Code outside the measurement library, such as model properties that keep values in SI units, cannot convert a value to or from a chosen unit, or print an SI value in that unit with or without its symbol. Those conversions must be public so models can read, write and display values in any unit.

Right now a measurement unit's `ToSI` and `FromSI` are internal. They already handle conversion carefully: when `_divisor` is 1 they multiply or divide by one exact whole factor, so conversion noise stays at one rounding. Other assemblies cannot reach them, though. A model property that stores metres or newtons and exposes an indexer by unit (`[Linear.mm]`, `[Pointload.kN]`) has no way to call them. I could grant friend access, but these units are the library's public vocabulary and other projects will use them freely, so making the two methods public is the cleaner choice. The `ToString()` override that returns only the symbol stays as it is.

Display needs the same reach. I am adding an overload that takes an SI value and a `withUnit` flag. It converts the value with `FromSI` and passes the result, together with the unit's own `Format` and `Symbol`, to `UnitFormatter.Format`. Callers then do not each rebuild the number format and symbol themselves. This needs the `Unit.Formatting` namespace imported. How `UnitFormatter` lays out the value and symbol when `withUnit` is false still needs a look. Tests should pin down that an SI value written in a unit and read back in that unit survives the round trip, for example 450 mm, and that the string comes with and without the symbol as the flag asks.